In CreateRandomLevel, the local variable that holds the current digit's positional multiplier (1, 10, 100, …) is called `Signature`. That name says nothing about its role and reads like something else entirely. It should be renamed so the digit-assembly loop reads plainly to the next maintainer, with no change in behaviour.

CreateRandomLevel builds a number one digit at a time. For each entry in DigitsList it picks a random digit and caps it with GetRegister(clamp, n + 1). It multiplies the result by a running factor that starts at 1 and is multiplied by 10 after each step, then adds that into NumbersSumm. So the factor is just the decimal place value of the current digit. Calling it `Signature` hides this and suggests a checksum or sign. The fix is a pure rename to `placeValue`, which describes what the variable is.

The rename touches the declaration, the ternary that scales either upperClamp or RandomDigit, and the multiply-by-ten step. The variable is local, so nothing outside the method is affected. The starting value, the loop bounds, the clamping comparison and the return stay exactly as they are.

I'm leaving the odd naming of `NumbersSumm` and `RandomDigit` alone to keep the change narrow. No new test is needed. Any existing test of CreateRandomLevel, such as one checking that each digit stays within its clamp, should still pass unchanged.